Language checks in the wave settings menu compare User.UserLenguage against a bare 0 to decide whether English art is shown. Other code already names languages through the language enum. The checks should read by language name so the intent is clear and does not break if the numbering changes.

In yWaveSettingMenu there are three near-identical branches. Each sets GK_LAST_MENU_INDEX to 1 in PlayerPrefs, then checks whether User.UserLenguage equals 0 before choosing the "ui_btn_M_heroes" sprite. That literal 0 silently stands for English. The same enum, USER_LENGUAGE, is already used elsewhere, for example when MenuOption writes (int)USER_LENGUAGE.KOREA or ENGLISH into UserLenguage and PlayerPrefs. So the magic number is just a readability and maintenance hazard, not a behaviour bug, assuming ENGLISH maps to 0. That mapping should be confirmed in the enum definition.

I'll compare against (int)USER_LENGUAGE.ENGLISH in all three places rather than turning UserLenguage into the enum type. Changing the field's type would ripple into PlayerPrefs storage and every caller. The same literal sits in PopupTutorial's tutorial-texture checks, and a bare 1 sits in MenuOption's switches, so those should be updated together for consistency. Behaviour must stay identical, so a check that English still selects the English sprite and other languages take the else branch is enough.